Schema helpers behave differently depending on the machine's culture. On a Turkish system, a column check for "ID" fails. On a French system, a REAL default written with a dot, such as "1.5", is dropped. Both should work the same under any culture.

ColumnExists lowers both sides so that "Price" matches "PRICE". It lowers the column argument with ToLower(), which uses the current culture. Under tr-TR, "ID" becomes a dotless ı, so it never equals SQLite's LOWER(name). In CreateField, the COLUMN_REAL branch only adds a DEFAULT clause if float.TryParse accepts defValue. TryParse also follows the current culture, so under fr-FR "1.5" is rejected and the default is silently lost. The value goes into SQL text, which always uses a dot. I switch to ToLowerInvariant and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That means importing System.Globalization.

I keep defValue as the text that goes into the DEFAULT clause. That is correct because it now has to be invariant-formatted to pass the check. Under the new rule, "1,5" fails to parse and yields no default, which is better than emitting broken SQL. The test should switch the thread culture and restore it in a finally. It checks ColumnExists("t","ID") under tr-TR. Under fr-FR it checks that "1.5" produces a real default of 1.5 and that "1,5" still creates a REAL column with no default.